After a tap makes mainObj shake, it sometimes stays displaced instead of returning to its place in the scene, especially when a new shake starts before the previous one ends. Once each shake finishes, mainObj should be back at its original scene position.

The shake is started with iTween.ShakePosition on mainObj, using a hash that names this.gameObject as the oncompletetarget. A shake returns the object to wherever it was when that shake started. So if a second shake begins while the first is still moving mainObj, the second one ends at that displaced point, and the drift stays. I still need to check which oncomplete callback the hash names and confirm that iTween can call a private method here.

Recording the position just before each shake would not help, because an overlapping shake would record the displaced spot. Instead I capture mainObj.transform.localPosition once, in the startup method that sets targetFrameRate, before any shake can run. When a shake completes, I put localPosition back to that stored value. A short doc comment explains the overlap case. The test should check that mainObj reads "mainObj at (0.0, 100.0, 0.0)" after the shake and a one-second wait, not just that it moved while shaking.